When a screen queues its page of photos and then asks for the icons it displays, the page's work should still finish. Nothing currently checks this, so a regression that lets icon requests cancel the page would go unnoticed.

NavContentArea builds a screen and then immediately asks for its icons. A screen's page is queued between AbstractManager.startPage and endPage. IconManager.getImageHolder then registers an icon, and requestQueuedIcons(true) sends what is queued. The risk is that the icon request replaces or cancels the pending page, leaving the page's ticket short of DONE. I want a test that pins the ordering a real screen uses, not an isolated call.

I'll follow the shape of the neighbouring tests. The test takes a user ticket and calls m_flickr.getPhotos for the latest-photos dynamic album inside a startPage/endPage pair. It then asks for one flickr icon and flushes the icon queue with requestQueuedIcons(true). Finally it asserts that Wait on the ticket returns Ticket.DONE. No production code needs to change for the test itself. If the test fails, the fix belongs in how icon requests interact with an open or just-closed page, which probably still needs a look.